A lot of master-data and accounts functionality is implemented in the service (the code in MasterService.3.cs, MasterService.4.cs and MasterService.5.cs), but none of it is reachable by clients. The service contract still stops at GetCustomerGSTStateList. This covers city–location mapping, routes, vehicles and tyres, receivers, warehouses, rules, vendor contracts, DCR books, handling and loading charges, account groups, opening balances and report rights. Screens that need these operations cannot call them. Every one of these operations should be callable through the existing service, with one clear name per operation, so that client proxies can be regenerated and used.

The service contract interface in JalleRel currently declares operations up to GetCustomerGSTStateList and nothing more. A WCF client only sees methods that are declared on the contract with OperationContract. Methods that exist only on the implementing class are invisible to the client, however complete they are. The work placed in the other service parts therefore never reaches the metadata, and a client proxy has no way to call it. The fix is to declare each of those methods on the contract with exactly the signature the implementation already has.

I am keeping everything on the one existing contract and not splitting it into several new interfaces. Splitting would need new endpoints and configuration, and clients would have to juggle more than one proxy. One contract keeps the current binding and address as they are. I will put a short comment naming the three implementation parts above the new block, so that whoever edits those files knows the declarations live here.

Overloads need care. GetLocCompanyObject exists as a list-returning version taking a location code and as a DataSet version taking a code and a type. GetDCRNameObject exists with no arguments and with DOC_TYPE and SR. WCF needs unique operation names within a contract, and the service would fail to open with duplicates. I give the second overload of each a Name, GetLocCompanyObjectByCode and GetDCRNameObjectByDOC_TYPE. This leaves the server-side C# method names unchanged. Clients will call those two names, so they must be stable.

Several operations return DataTable or DataSet. These serialize over WCF, but a DataTable without a TableName fails at serialization time. I need to check that each implementation sets one, and I probably should not assume the stored-procedure helpers do. The model types in JalleRel.Models and JalleRel.ViewModels are plain classes without DataContract attributes, so they serialize by convention. lannedor_RateMatrix, however, has no properties at all, so GetRateMatrixObject would send empty objects. That needs a look before anyone relies on it. The contract file also has to import both namespaces. ModuleAcessModel sits in the ViewModels one, which the file may not already reference.

Declaring these methods has a useful side effect. The service class implements the interface, so the compiler will catch any signature mismatch, such as a parameter type, an int versus a string ID, or a decimal argument in DCRSplitDetail or ChangeKM. Beyond compiling, the generated client proxies have to be refreshed before any screen can call the new operations. Any client code written against a hand-made proxy will need the renamed overloads.

A test should load the contract description for the interface. It should assert that operation names are unique and that both renamed overloads appear under their new names. It should also check that a sample of the new operations, such as GetVehicleObject, AddEditRut and Add_Report_Rights, is present with the expected parameter lists. A round-trip through an in-process host for one list-returning call and one DataTable-returning call would confirm that serialization works end to end. A round-trip for GetRateMatrixObject would show whatever it really returns.